Searching patients by name returns patients who do not match. If a user searches with Category "Name" and a last name, patients with other last names still come back, so the search does not narrow the list. The filter appears to be dropped somewhere on the way to SQL, probably because the filter's data type is not one the query builder handles. A search should return the named patient and leave out everyone else.

The SQL filter composer switches on FilterDataType, but it only handles the members whose names are upper case or start with an upper-case prefix, such as STRING_INPUT, NUMBER, BOOL, DATE, DATE_RANGE and DATE_LessThanOrEqual. The enum also has many other members, among them String, Text, Int, GUID, Lookup, Boolean, DateRange, DateOnly, Combo and DropDownList. A filter tagged with one of those falls through the switch, so probably no clause is composed for it and the query returns every row. That is likely what happens with the patient name search. I will map each of those members onto the existing case that fits it, reusing the current compose helpers rather than writing new ones. The string-like types also need the single-quote replacement that STRING_INPUT already does. Combo and DropDownList are ambiguous, since they can carry ids or text such as a facility name. For those I will check ItemValues: if every '~'-separated value parses as a long, I treat the filter as NUMBER, and otherwise as STRING_MATCH. Other files probably change as well, and the search path itself still needs a look.

The test has to turn ADTSupported on through a temporary SysConfigValueDO and delete it again in a finally block. It adds two patients with fresh last names, clearing Transaction.Current after each add. It then runs SearchPatient with Category "Name" and the first last name. It should assert that the result is a List<CachedPatientADTDTO> that contains the first patient and does not contain the second.